Assigning a plain method with the signature (object, ChangeUIEventArgs) to the delegate property of ChangeUIEventArgs without an explicit cast leaves an Action-typed delegate stored. Readers that expect a Util.UIEventHandler then fail. Such assignments should work just as the IUIObject-method case already does.

Right now the setter of this property checks whether the incoming delegate is an Action<IUIObject>. If it is, it wraps it in an EZValueChangedDelegate. Anything else is stored unchanged. The comment says readers take the stored value as an EZValueChangedDelegate, and I think some readers also take it as a Util.UIEventHandler. A method group assigned without a cast probably arrives as Action<object, ChangeUIEventArgs>, and that will not cast to Util.UIEventHandler, so those readers break.

I'll follow the existing pattern in the same setter. I add a second `as` check for Action<object, ChangeUIEventArgs> and wrap a match in a new Util.UIEventHandler. Other values, including null and delegates that already have the right type, still pass through unchanged. The Action<IUIObject> check stays first. I also update the comment to list both forms. Util.UIEventHandler probably needs an (object, ChangeUIEventArgs) signature for the wrap to compile, so I should confirm that. A test should assign an uncast (object, ChangeUIEventArgs) method and check that the getter returns a Util.UIEventHandler that invokes it. It should also check that the IUIObject case and null behave as before.